The interactive line editor misbehaves in three places. Pressing up-arrow with no earlier history entries tries to show an entry that does not exist. Taking the pending typed text leaves it in the buffer, so the same text comes back again. After recalling a shorter history line over a longer one, the cursor is left past the end of the text. All three should behave correctly, and the stream property's documentation should match how reads and writes are actually routed.

On the first up-arrow, when historyIndex is -1, the code saves the current line through AddToHistory and then jumps straight to index 1. If that saved line is the only entry, index 1 is out of range. The fix is to stop right there when history.Count is below 2, which leaves the index and the line unchanged. The method that hands back the unsubmitted text returns lineBuffer.ToString() but never resets lineBuffer or cursorPosition. A second call then returns the same text, and later editing still acts on that stale content. I assign the string to text, clear the buffer, zero the cursor, and then return. When a line is replaced, it is written padded with spaces so the old, longer content gets blanked. That leaves the console cursor and cursorPosition at padded.Length, beyond the end of the real line.

I step the console back by the padding length and set cursorPosition to line.Length before MoveCursorEnd runs. I also correct the Stream comment: writes go through the processor's write-only inner stream, and reads always come from the manager's input. Tests should cover four things. Up-arrow with an empty history keeps the current line and does not throw. Taking the pending text twice gives null the second time. Recalling a shorter entry leaves the cursor at the line's length. Moving the cursor afterwards respects that position.